Several gameplay scripts are cluttered with redundant float casts. These include a cast on a product that is already a float, `(float)0.01` instead of a float literal, and casting both operands of a division. The clutter makes the arithmetic harder to read. The code should be cleaned up without changing any computed value or behaviour.

In Odat, `Y_CORRECT` wraps `Mathf.Cos(Mathf.PI / -6) * Mathf.Sqrt(2)` in a `(float)` cast. Both Mathf calls already return float, so the cast does nothing. The coroutine that nudges child 4 upward adds `(float)0.01`, which is just the literal `0.01f` written awkwardly. I drop the cast and use the `f` suffix. The compiler folds the old cast of the double constant to a float constant anyway, so the result is the same.

The same cleanup applies in MoThemODat and CayLauNam. There the progress-bar fill divides a float-cast numerator by a separately cast denominator. Once the numerator is float, the integer divisor is promoted implicitly, so the second cast is redundant. The first cast has to stay, or the division becomes integer division and the fill snaps to 0 or 1. This includes the `timexay`, `timegoc` and constant 60 divisors. Division by zero when `timegoc` or `timexay` is 0 behaves the same as before. A check should confirm that fill amounts, for example 0.25 at time 45, stay unchanged.